When more than one card is present and the supported one is not the last enumerated, the sample does its port I/O on the wrong card, so inputs read 0. The FIFO setting is also wrong for the variant that lacks a FIFO. Both need fixing so the sample drives the supported card correctly.

In FindCardsWDM the search loop records the matching card's DeviceID and Base in CardData, but never records its index. After the loop, the code does CardNum--, on the assumption that the loop leaves CardNum equal to NumCards. That gives the last enumerated index, not the index of the card that matched. Every relative port call uses CardNum, so a second, unsupported card enumerated after ours receives all the reads. I will keep the matching index in a local, qCardNum, in each case branch that accepts a card, and then assign CardNum from it. This does not rely on where the loop happens to stop, and breaking out of the loop early stays harmless. The same switch chooses UseFIFO by comparing against 0xECA8. I believe the non-FIFO device ID is 0xACA8, so I will compare against that instead.

For tests, ReadsInputsUntilStopped gets a case, "ECAA,1234", in which the supported card is followed by a foreign one whose ports read 0. With the old indexing, that case would fail. The default-card test should also check that form.UseFIFO is 0. The test harness probably needs to accept a comma-separated card list, and I still need to confirm that.